Nothing tests that the scheduler aborts a running external program once it passes its session time-out. A task whose time-out is set to the minimum should be stopped and recorded as Aborted after about a minute, not left running. Without a test, a regression here could go unnoticed.

The test class already has helpers for this: `_master.AddProgramTask` to create a program task, `Repository` to PUT fields on `externalprogramtask/{id}`, `Master` to start a task as `Admin`, and `WaitForResults` to poll until a result matches a predicate. None of the existing tests covers `taskSessionTimeout`. So I only need a new test, not changes to the scheduler. I'll run `/bin/sleep 120` so the program clearly outlives any limit, and set `taskSessionTimeout` to 0. I believe 0 is treated as one minute, which is the shortest time-out there is, but I should confirm that in the scheduler before relying on it. I'll pause briefly after the PUT, probably so the master picks up the new setting before the start.

The test should wait until it sees a result whose status is `Aborted`. I'll give `WaitForResults` a limit of 100 and expect exactly one matching result. From `startTime` and `stopTime` I'll check that the run ended somewhere between 59 and 90 seconds. The lower bound shows the time-out is not cut short. The upper bound allows for the scheduler's check interval, and it still finishes well before the 120-second sleep would end by itself.